The local variable that holds the UNC credential connection to the agreement folder is named `Logical`, which says nothing about what it is. Rename it so the code clearly reads as a network share connection. Runtime behaviour should stay exactly as it is.

When `AgreementFileUserName` and `AgreementFilePassword` are both non-empty, this block creates an `External.UNCAccessWithCredentials` inside a using statement. It calls `NetUseWithCredentials` with the agreement path, user, domain and password. On success it runs `Action()`. On failure it throws a `CError` whose Swedish message carries the object's `LastError`. The variable is called `Logical`, and it is unclear why. Anyone reading the code has to stop and work out that it is a share connection. Renaming it to `Share` makes the intent obvious.

This is a pure rename of a local, so all three uses inside the using block have to change together. Those are the declaration, the `NetUseWithCredentials` call and the `LastError` reference in the error message. The message text, the condition, and the dispose at the end of the using block all stay the same. No test should need changing. Existing behaviour around connecting and the error path just has to compile and run as before.